UpdatePlotRegion wraps integer divisions in casts that suggest fractional precision but do nothing. This misleads readers about how the plot centre and scale are computed. I want the code to state plainly that the division is integer, with the plot behaving exactly as it does now.

UpdatePlotRegion sets mGraphicXCenter and mGraphicYCenter from ClientSize.Width / 2 and ClientSize.Height / 2. Both are wrapped in an (int) cast, which does nothing because the operands are already int. mPlotScale is set to (double)(ClientSize.Width / 2) or the Height version, depending on which side is smaller. Here the division happens first and the cast comes after, so the cast only widens a value that is already truncated. The comment has to explain this: a 600x401 area gives 200.0, not 200.5. The cast looks like it buys precision, and the comment's last sentence exists only to take that impression back.

I drop the casts and rely on the implicit int-to-double conversion when assigning mPlotScale, so the resulting values do not change. I also reword the comment to say simply that the division is integer, keeping the 600x401 example. A test should confirm that 600x401 gives a scale of 200.0 and centres of 300 and 200, and that a tall area uses the width.